The arena scene still relies on an arena-specific AI controller and on several namespaces the rest of the project no longer provides. The opponent in the arena should be driven by the game's general base AI controller, the same one used for other characters, and the scene should import only what it actually uses. That way it compiles cleanly alongside the rest of the trimmed codebase.

Today the arena scene keeps its opponent's AI in a field typed as ArenaAIController and attaches it with otherPlayer.AddState<ArenaAIController>(). It then hands the controller to otherPlayer.playerAIController and sets isMonster to false and moveSpeed to the opponent's moveSpeed. It also imports the UI, Res, Maps and EndlessPage namespaces. Across the project, unused usings are being stripped and support classes slimmed down, so I want this scene to depend only on the general BaseAIController. I'll retype the field and the AddState call to that. I'm not keeping an arena subclass, because the scene only touches members it appears to read from the base controller: isMonster and moveSpeed, plus the assignment to otherPlayer.playerAIController. I'm also dropping the four usings that nothing here appears to need.

What still needs a look is whether anything else in the file calls a method that existed only on ArenaAIController. I also need to check that otherPlayer.playerAIController's declared type accepts a BaseAIController. Either gap would show up as a compile error. A test should start an arena fight and confirm four things: the opponent gets a BaseAIController, it is not flagged as a monster, it moves at its own moveSpeed, and it sits on the Monster layer with the Monster tag as before.